Two classes in FlexCel.Core override Equals to compare their contents, but GetHashCode still returns the default reference-based hash. So instances that compare equal can hash differently, which breaks dictionaries, hash sets and any lookup that relies on hashing. Equal instances should produce equal hashes.

Both GetHashCode overrides just return base.GetHashCode(), which is identity-based. The first class's Equals probably compares Notnull and the Health items in Before. The second is a list of NameContainer whose Equals probably compares Count and each element. Two content-equal objects therefore get unrelated hashes, which violates the Equals/GetHashCode contract. I should confirm in the Equals bodies that these really are the compared fields.

I'll build the hash from those same fields: start from Notnull (or Count) and fold in each element's hash with the usual multiply-by-31 step, inside unchecked so overflow wraps instead of throwing. Null items add 0. Order matters, which fits an element-by-element Equals. Returning a constant would also meet the contract but make every bucket collide. A test should build two separate but equal instances and assert their hashes match, including one with null entries. It should also check that a HashSet finds one instance when given the other.